When I colorize a skin and apply the changes, a part's recoloured glyph image, such as the combo box drop-down arrow, is not written out. Neither the image folder nor the file's embedded images get it, so the saved skin keeps the old glyph. The recoloured glyph should be saved along with the other images.

Today the save path writes the base image when _imagesModified is set. It then writes ImageFile1 to ImageFile5, but only when _glyphsModified is set or the part's GlyphType is not ImageGlyph. For each one it converts the bitmap to bytes, writes them to imagePath plus the image's name, and stores them base64 in file.Images. GlyphImageFile is never written, so after ColorizeImages recolours it the change is lost on save. The fix is a GlyphImageFile branch inside the same guarded block, using GlyphImageName. It follows the pattern of the ImageFile branches and skips a null file.

Putting it under that condition matches how glyphs are tracked. It is probably right, since a colorized glyph should set _glyphsModified. I still need to check that ColorizeImages does set it for GlyphImageFile. Otherwise the glyph would only be saved for parts whose GlyphType is not ImageGlyph. The comment above the block also needs updating to mention the glyph.

A test should colorize combobox.dropdownbutton and call ApplyChanges into a temporary folder. It should then assert that file.Images["down.png"] differs from its value before colorizing. It should also check that those base64 bytes match the file written at folder + "down.png".